The GalteRen message classes are still wired to the old DALRAVIK.Communication messaging library through a file-level alias. They should build against the AppDataContract library instead. The field and class descriptors (Fdef, Cdef) that this code builds take int ids, yet every id here is forced to UInt32 first. That cast is noise and hides what the real parameter type is. The generated classes need to compile cleanly against the new contract. Every field must keep the same name, primitive type, numeric id and flags, so that messages still resolve the same way.

Today this file aliases XmlManagedMsg to DALRAVIK.Communication and declares the assembly CLSCompliant. Its field lookup switches on fieldId % 10 and returns a new XmlManagedMsg.Fdef. That is the case for columnName, sqlDataType, origColumnDataType and isPrimaryKey. getAllFields builds a list of the same four descriptors. Each call passes the numeric id through an explicit (System.UInt32) cast. The descriptor types we now target take an int id. The existing comment in the alarm class says as much: the id is passed as UInt32 although the methods take an int.

The need comes from the move to AppDataContract. I replace the DALRAVIK alias with a using of AppDataContract. XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType should then probably resolve through that namespace rather than a local alias. That still needs a check across the other generated files, some of which drop the alias without adding anything. The assembly-level CLSCompliant attribute also comes out of this file. An assembly attribute sitting in one generated message file is an odd place for it. If it matters, it probably belongs in one central spot, and I'll check whether anything still declares it.

For the ids, I could keep the casts only by adding an explicit int conversion, since C# has no implicit conversion from UInt32 to int, whatever the comment suggests. That leaves a misleading UInt32 in every call. Passing the literal int directly matches the parameter type and reads honestly. It also lines up with the other generated classes being brought in line, including the WeldaBex ones that used a u suffix. I keep everything else untouched: the field names, the PrimitiveType values (StringType, EnumType, BoolType), the two trailing booleans, and the modulo dispatch.

The edge case is range. A UInt32 id above int.MaxValue would not fit an int. The ids in this file are 8267521, 8618482, 8324123 and 7159239, all far below that limit, so dropping the cast changes no value. The same holds for the sibling files touched alongside, such as 16346748 for queryOutputCols. The other generated files that still alias DALRAVIK or cast to UInt32 have to get the same treatment. The project references also need to point at AppDataContract, or the build breaks.

A test should build each descriptor through the per-id lookup for every known id. It should assert the name, primitive type, numeric id and both flags. Only origColumnDataType carries true as the last argument here. The test should also check that an unknown id in a matching bucket returns null. For getAllFields it should check that exactly these four descriptors come back with identical ids. That pins down the point that moving libraries and removing the casts left the wire-level field identity unchanged.